The topology drill-down code calls its shared helpers in two different ways. The caller-name helper used in debug logging is called through `this.`, and the record-data factory is called with a `TopologyDrillDownProviders.` class prefix, even from code that is probably part of, or derives from, that same provider. This mix is noisy, and it ties call sites to one way of reaching the helpers. I want every drill-down method to call these helpers plainly, without qualifiers. Behaviour must stay exactly the same: the same log text and the same records.

Each drill-down method in this file (`DrillDownAzureMachine`, `DrillDownXdResource`, `DrillDownXdSession` and the main drill-down entry point) writes a debug line on entry, "Enter to {caller} with params= ...". Most of them also write a closing line that reports the record count and the printable form of each record. The caller name comes from `this.GetCallerName()`. The grouped-result path writes a similar line that gives the total number of topology entities returned. The companion file builds record data through `TopologyDrillDownProviders.CreateRecordData(...)`, both for the disks entry that points back to the machine and for the aggregated gpu and vgpu counts.

The qualifiers are the problem. `this.` on `GetCallerName` only matters if the helper is an extension method on the instance, or if something else would shadow it. The class prefix on `CreateRecordData` adds nothing if the calling code already sits inside that type or a subtype. It also ties the call to one class name, which makes the helper harder to move or share. Using unqualified calls everywhere makes all the drill-down files read the same. It also leaves room for `GetCallerName` to be a static member, since C# rejects calling a static member through `this.`.

I am not adding wrappers or a `using static`. Dropping the qualifiers is the smallest edit that gets the uniform call form. It does not touch log wording, argument order or the record-building lists. Touching the wording would turn a pure call-form cleanup into a behaviour change that people reading the logs would notice.

The main risk is name resolution. If `GetCallerName` is currently only an extension method, with no member of that name in the class hierarchy, the bare call will not compile, because extension methods need an explicit receiver. I still need to check that a member with that name is in scope for these classes. I also need to check that it is an instance or static member on the provider type or its base. The same goes for `CreateRecordData`: the companion file's class must really be `TopologyDrillDownProviders`, a partial of it, or a subclass. Otherwise the bare name will not resolve, or it will bind to some other overload. The gpu and vgpu calls use the three-argument form ("value", count, null), and the disks call passes a list of tuples. Both overloads must still resolve the same way. If `GetCallerName` relies on a caller-member-name attribute, the reported name stays that of the enclosing drill-down method, because the call site does not move.

Beyond these two files, I should search the rest of the topology namespace for other `this.GetCallerName()` calls or class-prefixed `CreateRecordData` calls. Finding them now keeps the call style uniform and avoids a later compile break if the helper's shape changes.

A test should pin down that the debug output is identical. The entry line for each drill-down method should still carry that method's name and the parameters. The closing line should still report the record count. For the machine drill-down, the records produced should still include the disks entry with the machine ID as object GUID and the fixed disks name. The gpus and vgpus aggregated entries should still appear only when the queries return something, with the same counts as before.